Dropping an image back onto its own thumbnail or poster cell should be refused with the "Dropped image path is the same as the destination, image NOT saved." warning. Today the check only works when the dropped path uses backslashes. When the path arrives with forward slashes, as it can with a UNC-style root, the same file is not recognised as its own destination. The save then goes ahead onto itself instead of warning. The warning should appear whatever separator the dropped path uses, in every drop handler for thumbnails and posters.

Each drop handler builds the destination with GetSaveImagePath plus the extracted name and passes it through GetImageName. It then compares the result to files[0].ToString() (or imageURI[0].ToString()) with plain string equality. The destination comes out with backslashes, probably because GetSaveImagePath assembles a Windows-style path. The dropped path is taken as given, so a root written with forward slashes never matches, even for the very same file. The guard fails silently and the code carries on as if the source and destination were different files.

The smallest fix is to bring the dropped path to the same separator before comparing, using files[0].Replace("/", "\\"). Path.GetFullPath on both sides would also normalise the path, but it could behave differently on network roots. Replacing the separator is all the mismatch needs, and it keeps the comparison case-sensitive as it is now. The ToString() on a string did nothing, so it goes. The same check sits in two thumbnail and two poster handlers here, and in five more spots in another form file using imageURI. They all need the identical edit, or one path through the UI keeps the bug. Mixed separators within one path are also covered, since every slash is converted.

The test should drop the image just saved for each box again onto the same target, using the path under db.Root. It should assert that each re-drop raises a "Save Error" caption. The expected captions become the initial Unc entry followed by nine "Save Error" entries, one per box.